In the add-variable window, the value box only takes typed text. A user cannot build the value as a formula that refers to the project's other global variables. The value box needs a way to open the formula editor, offer the project's variables as candidates, and put the edited result back into the box.

The AddVariableView window has a value box, TxtValue, whose text becomes the DefaultValue passed to the caller's callback. The window closes only when the callback approves. Today that text is entered by hand. A value that refers to other variables has to be typed from memory, and names are easy to get wrong. I want a handler that opens FormulaEditorView with the current text and a candidate list. The list comes from GlobalVariableHelper.Current, which is the open project's variables or null when no project is open. In that null case I fall back to an empty BindableCollection, so the editor still opens with no candidates instead of throwing.

Each variable becomes a FormulaCandidate with Kind "变量". Its Token is the variable's Name, so the inserted text matches the name exactly. Its Label is the name plus the description, trimmed so an empty description leaves no trailing space. I set the owner to this window so the editor stays modal over it. Only a true ShowDialog result writes ResultText back; cancelling leaves the box untouched. The XAML needs a button wired to EditFormula. A test should check that a cancelled edit keeps the old value and that the candidate tokens are the variable names.